The warning popup's public entry point takes parameters named A, B and C, so a caller can't tell from the signature which value shows or hides the window and which are the title and body localization keys. Give the parameters self-describing names so call sites and the doc comment make sense. Callers must see no change in behaviour, and their positional arguments must keep working.

Today ShowWarningWindow(bool A, string B="", string C="") hands everything straight to ShowWarningWindow_Default. That method sets warningActive from A before it touches the window, so other input is already blocked. It then finds and caches warningTransform from "Canvas/Popup/Warning(Clone)" on first use and calls SetActive(A) on both branches. When A is true, it fills the Title and Text children through Localization.Get(B) and Localization.Get(C). The only real problem is readability. The doc comment has to explain what A, B and C mean, which is a sign the names carry nothing. I'll rename them to show, title and text in both methods, keep the defaults and their order, and reword the summary to match. I won't add a wrapper type or an overload, because the call sites pass these positionally, for example RateWindow's ShowWarningWindow(true, " ", "RateThanksText").

A rename leaves positional callers untouched. A caller that uses named arguments with A, B or C would break at compile time, so I still need to search the project for any. The assignment order, the cache check and the localization lookups stay exactly the same. A test should confirm that show=false hides the window and clears warningActive. It should also confirm that show=true looks up the title and body keys in the right slots and doesn't swap them.